Two SBS distributor types lose live scrip data. A UDP-only SBS distributor never broadcasts scrip packets (MBOMBP, DPR, BhavCopy and the like), because there is no subscriber to check against. A TCP-only SBS distributor skips UDP-alive subscribers on TCP, yet nothing reaches them by UDP either. Live scrips should reach everyone: UDP-only sends every scrip packet of its profile segments, and TCP-only sends them by TCP while still broadcasting nothing.

Today UDPFeedHandler.Distribute drops a scrip packet unless some UDP-alive subscriber has subscribed its scrip. For SBS_UDPDistributor no TCPFeedHandler is built, so m_TCPFeedHandler is null and that check probably never finds a subscriber, so every live scrip is dropped. The existing test even asserts a PacketSendCount of zero for the live MBOMBP packets. I will skip the subscription filter when m_TCPFeedHandler is null. The profile segment filter still applies, so a packet from another segment stays out. For SBS_TCPIPDistributor the distributor builds no UDPFeedHandler at all. TCPFeedHandler.Distribute still leaves out UDP-alive subscribers, assuming UDP will cover them, so their scrips go nowhere.

I could special-case the TCP side alone, but I would rather let the TCP-only type also have a broadcaster, so that BroadcastFeedHandler and its subscription list behave the same across types. I will give its UDPDeliveryServer an empty profile list so it sends nothing. TCPFeedHandler needs a flag saying whether the distributor type sends UDP at all, false for NonUses and SBS_TCPIPDistributor, and it leaves out UDP-alive subscribers only when that flag is set. Tests should pin down three things. UDP-only broadcasts the live packets of its own segment only. The TCP-only broadcaster tracks subscriptions but puts nothing on the socket. A UDP-alive TCP-only subscriber receives its live scrip by TCP.